The wrapper methods on the plot host hand back whatever the ActiveX control returns straight from the call expression. This covers the Get*ByName lookups, the Add* methods, the indexed getters such as get_XAxis and get_Labels, the translation helpers, GetNow, and the image byte getters. When debugging, that makes it awkward to stop on the return and see the value the control produced before it reaches the caller. I want every value-returning wrapper in this host, and in the sibling host classes, to expose that value at the point of return. Callers must see exactly the same behaviour as today.

Each value-returning method in this class follows the same pattern. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it returns the result of the matching `this.ocx` call directly. Because the result is never held anywhere, a breakpoint on that line stops before the COM call runs. Seeing what the control handed back then means stepping into interop or watching at the caller. That is the inconvenience I am fixing. Nothing about the values themselves is wrong.

My fix is to give each of these methods a local of the declared return type. I assign the control's result to it, then return the local. That gives a line where the value already exists and can be inspected. The types come straight from each signature. The lookups and indexed getters use the interface types, such as `iPlotLibrary.iPlotAxisX`, `iPlotLegendX`, `iPlotDataCursorX`, `iPlotLimitX`, `iPlotLabelX`, `iPlotAnnotationX`, `iPlotTableX`, `iPlotToolBarX` and `iPlotDataViewX`. The Add* methods, the *IndexByName methods, `TranslationCount` and `GetObjectPointer` use `int`. `GetNow` uses `double`. The translation string getters use `string`. `GetBytesPNG` and `GetBytesJPEG` use `object`. I use explicit types rather than `var` so the value's type is visible right where I stop. An alternative would be to wrap the calls in a shared helper or add logging. That would change the shape of every method and could add work on each call. A plain local keeps each method as simple as it is now.

Behaviour has to stay identical. The null-`ocx` guard and its exception text stay exactly as they are. The assignment only happens after the guard passes. If the control returns null from a lookup such as `GetLegendByName` for an unknown name, that null passes through untouched. No new null check or exception is introduced. The same goes for the `object` returned by the byte getters and the `int` indexes from the Add* methods. As the sibling host's comments put it, the value is passed back unchanged, with no checking and no conversion. Void wrappers such as `DeleteDataCursor`, `DeleteLimit` and `DeleteLabel` have nothing to capture, so they stay as they are.

The same wrapper shape exists in other host classes in this namespace. Those include the ones exposing `get_Table`, `AddTable`, `get_Channel`, `GetChannelByName` and the various *IndexByName methods. They need the same treatment, or the debugging experience will differ depending on which host is in use. One of those hosts probably ends up using a different local name from the others. That is harmless, though it may deserve a look later for consistency. Any remaining files with direct returns still need to be checked so none are missed.

I also need to be careful with the mechanical edits. Each local's declared type must match the method's return type exactly. A wrong type would fail to compile, even `object`, because the local could not then be returned as the method's narrower declared type. Each method also has to keep calling its own ocx member with the same arguments, for example `GetBytesJPEG(compression, progressive)` and `AddTranslation(originalString, replacementString)`.

A test should pin the unchanged contract. With no underlying control, each wrapper still throws `InvalidActiveXStateException` naming the right method. With a stub control, each wrapper returns exactly the stub's value, including a null from a lookup and the exact `int` from an Add* call. That shows the restructuring has not changed anything a caller can observe.